Collection reminders sent to a customer's billing contact go to the wrong person. When the billing contact is overridden, the email reaches the default contact and not the separate billing contact. When it is not overridden, the reverse happens. Also, opening the plan maintenance screen with no plan selected fails when it should just open.

The contact lookup for recipient types "B" and "S" returns DefContactID when OverrideBillContact is true and DefBillContactID when it is false. The comment above it describes the same backwards logic. Overriding the billing contact is exactly what makes a separate DefBillContactID the one to use, so the ternary needs its branches swapped and the comment needs rewriting to match. I leave the "P" case on DefContactID as it is. The null-customer guard also stays.

openPlanMaint dereferences Plans.Current without a check, so it throws when no plan row is current. Using Plans.Current?.CMPlanID passes null to the Search, which should open the screen empty rather than fail. I am making the same null-tolerant change in the sibling graph's redirect actions.

The recipient test should add a "B" detail with OverrideBillContact set to true. It should then assert that the billing contact's address is appended to EmailTo alongside the existing recipient.